When a saved locker type or subscription type is reopened, its list of authorized employees shows no store name for each employee. The list should show each employee's store, as the role window does, so users can tell which store an employee belongs to.

Today the employee business class's GetData selects every row from the employee table, turns each into an Employee, looks up its Store_CODEName from the PB_Store list, and then fills the policy and caches the list in m_EmployeeList. The locker type and subscription type loaders don't use that path. They read PB_Employee straight through a TableStore with SelectList<Employee>, so Store_CODEName is never set. The grids on those editors then show an empty store column. That is the cause.

I'll split the row-to-employee and store-name logic into a public method that takes a where clause and parameters. GetData will call it with no filter and keep the policy fill and the caching, so its behaviour stays the same. The two loaders will then build a BLEmployee and pass their own filters, EmployeesOfItem and the PB_LockerH_Employee subquery. I'm not copying the store lookup into each loader, because the store-name rule should live in one place. The store list is loaded again on every call, once per item, which should be fine for these lists. The test should save one of each type with employee 0001, reopen each editor, and check that the first row's Store_CODEName reads "Main Store".